Restoring a backup loses the user's bookmarks. A backup file can contain a Bookmarks list next to Projects, Categories, Content and Settings, but the restore does not bring those bookmarks into the database. Each bookmark should come back with its name and URL and stay attached to the right project, even though projects get new identifiers during the restore. A bookmark that belongs to no project should come back without one. This matters because a backup the user trusts should give back everything it saved, and the restore tests should show that it does.

Today the restore reads projects, categories, content and settings from the backup JSON. Projects get new identifiers, and categories and content are remapped to point at them. Bookmarks are never read back, so a backup that lists them restores without them. The test helper that dumps the database to a string also covers only projects, categories, content and settings. A round-trip test could therefore pass while bookmarks are lost.

The fix in the restore code goes after the settings are inserted. It walks the Bookmarks list, treating a missing list as empty so that older backups without that key still restore. Each bookmark's ProjectID is passed through the same MapId(projectId, …) lookup the categories probably use, and a null ProjectID stays null. Then the bookmark is inserted through BookmarkRepository. I reuse the existing project-id map rather than matching projects by name. Names need not be unique: this test has "Old" and "Older", and the map is already the source of truth for the old-to-new link.

In the tests, the dump helper should include each bookmark's newId, Name, URL and ProjectID, so round-trip comparisons catch a missing or changed bookmark. The restore test feeds in two projects, with the bookmark pointing at old ID 2 ("Older"). It then asserts that the single restored bookmark's ProjectID equals older.newId. That pins down the remap rather than a copy of the raw ID, since a bookmark left at ID 2 would fail. The null-project case is not tested here. It might be worth a later check, and so might whether a backup with no Bookmarks key still restores.